The smoke test that resolves every registered page from the container only covers pages. Popups registered for navigation are never built, so a popup with a broken constructor, XAML or missing dependency goes unnoticed until someone opens it on a device. The test should also build every registered popup.

Separately, nothing exercises the load screen end to end. We want a test that opens a real load whose details include the same product twice, checks that those details show as one row per product with nothing yet on board and the load not started, and then starts the load and confirms the start time is saved.

Today `EveryRegisteredPageBuilds` walks `App.IocContainer.Registrations`, keeps only entries whose `RegisteredType` is `object` and whose `MappedToType` derives from `Page`, and reduces them to names. It then resolves each one with `Resolve<object>(name)` on the main thread and collects failures. Popups are registered differently. Their registered type is `XCT.Popups.Prism.PrismPopup`, not `object`, so the filter drops them, and `Resolve<object>` with their name would not find them anyway.

I plan to widen the filter to also accept registrations whose `RegisteredType` is `PrismPopup`. I will keep the whole registration instead of projecting to a name. The loop can then call the non-generic `Resolve(view.RegisteredType, name)`, which works for both kinds. The alternative is two separate passes, or special-casing popups with a second `Resolve<PrismPopup>` call. That duplicates the try/catch and failure reporting for no gain. The name stays the way failures are labelled, so the messages keep their form. I will rename the test and the local to reflect that it now covers popups. The `Assert.NotEmpty` guard stays, still protecting against the filter silently matching nothing.

For the load screen, I need data that resembles a real trip. I'll reuse `DeliveryDbTests.NewTrip`, give the trip a vehicle and the load a terminal, and set the first detail's `ItemRefId`. Then I add a second detail for the same item. That way grouping by product should yield exactly one row containing two details. A truck inventory location tied to the vehicle, an `OrgAsset` for the vehicle, and an inventory record with `QtyOH` of -3 make the on-board lookup realistic. The negative quantity checks that on-board is reported as 0 rather than a negative number. I'll probably need the `obbeRa.ViewModels` using to resolve `LoadPageViewModel` from the container. That way the test gets its real dependencies.

`InitializeAsync` runs on the main-thread helper with a `NavigationParameters` carrying the load read back from `db.GetLoadsWithDetails()`. Reading it back, rather than passing the in-memory object, exercises the actual load-with-details query. After that the test asserts a single row, two details in it, an `OnBoardQty` of 0, and `IsNotStarted` true.

Starting the load is asynchronous behind a command, so I execute `StartLoadCommand` via `mainThread.Invoke`. Then I poll `IsNotStarted` every 100 ms up to a 30-second deadline. A fixed sleep would be either flaky or slow. The final assertions should pin down both the view-model state flipping and the persisted effect: `GetLoad(load.LoadRefId).Rta` must be non-null. That proves the start actually reached the database rather than only updating the UI flag.